The coroutine that counts the time display up to its final value uses the single-letter locals `i` and `m` for the running seconds and minutes. This makes the "{0:00}:{1:00}" formatting and the loop hard to read. Rename them to say what they hold, with no change in behaviour.

The coroutine works out per-frame increments, `deltaSec` and `deltaMin`, as a share of `sec` and `min` scaled by `Time.deltaTime / 2f`. It then loops while the running seconds value is below `sec`. Each frame it yields, writes minutes and seconds into `textAmount.text`, and advances both counters. After the loop it writes the exact `min` and `sec`. The counters are called `i` and `m`, and `i` reads like a loop index even though it is really elapsed display seconds. That is what makes the format call confusing.

I'll rename them to `seconds` and `minutes` everywhere they appear: the declarations, the loop condition, the format arguments, and the increments. Argument order stays minutes then seconds, and the final exact write after the loop is untouched. This is only a rename inside the method, so nothing else needs to change. Any existing test of the count-up should pass exactly as before.